Continuous camera acquisition refuses to start on a freshly created camera task and throws "Cannot start acquisition when another acquisition is active." A new task is not busy, so it should be allowed to start. The guard should still block starting while another acquisition is actually running.

StartContinuousAcquisition gets the task from GetContinuousAcquisitionCameraTask and throws InvalidOperationException unless cameraTask.Object.State equals ServerTaskState.Finished. The comment above the check assumes a new task reports Finished. A new task actually reports Ready, so the first acquisition on a new task is rejected as if another acquisition were active.

I could make new tasks report Finished instead. That would make the state misleading, though, and it probably affects other code that reads task state. The cleaner fix is to accept both Ready and Finished in the guard and leave the exception and its message as they are. I'll also update the comment to say that a fresh task reports Ready. Any other state still throws. I should check whether other start paths in this class make the same Finished-only assumption.

Tests should cover three cases: a Ready task starts, a Finished task restarts, and a task in a running state still throws.